The default text-block type is never set correctly when the type class first loads. The current selection should start as "Vorspann" so code reading it gets a real entry. Right now it is empty or fails, which breaks anything that relies on a default.

In the static constructor of TextbausteinTyp, list is set to null. Then current is assigned from GetTextbausteinTyp(Id_Vorspann). Only after that is list replaced with a new ArrayList and filled with the four entries: Vorspann, Nachspann, Stellungnahme and Kredit. GetTextbausteinTyp probably searches List. At that point the list is null or empty, so the lookup either throws inside the static constructor or returns nothing. Either way current never holds the Vorspann entry. If it throws, the type fails to initialize entirely.

The simplest fix is to move the current assignment to after the four List.Add calls, so the lookup runs against the filled list. I keep the lookup by Id_Vorspann rather than keeping a reference to the first added object, because that matches how the rest of the class probably resolves types. I still need to check whether the List property getter builds the list lazily when it is null, since that could change the order again. A test should check that the first access to current returns the entry whose tag is Id_Vorspann and whose text is "Vorspann".